Three robustness problems in the child-process execution path. A non-GET HTTP reply that has no Content-Type header throws instead of being handled; it should be parsed as XML. A selected node given as markup keeps its closing ">" in the derived name when the tag has no attributes. Attributes on the root element cause exceptions during output collection instead of being skipped.

In the non-GET response branch the code reads httpResponse.Content.Headers.ContentType.MediaType directly. The existing comment admits this assumes a Content-Type header, unlike the GET branch, so a reply without one throws a null reference. I'll add a null check on ContentType before testing MediaType for "json". When the header is missing, the json check fails and the body falls through to the XML path, which is the stated default. The node-name derivation has a related gap. It strips "<" from XmlSelectedNode and then cuts at the first space. So "<Item id=\"1\">" becomes "Item", but "<Item>" has no space and comes out as "Item>". Also stripping ">" fixes that case.

For attribute outputs, the comment says attribute.Parent.Parent is null when the matched element is the root, so comparing it to XmlSelectedNodeParentName throws. Today that exception is collected below. I'll guard the null and skip the attribute, which avoids an exception per attribute for an ordinary document shape. I'll update the comments to match. Tests should cover a non-GET response with no Content-Type producing an XML result, "<Item>" and "<Item id=\"1\">" both giving "Item", and a root-level attribute producing no output and no collected error.